The email status and SMS opt-in status lookups call fixed service addresses that are written into the code, and one points to a QA host while the other points to a beta host. It should be possible to aim each lookup at a different endpoint through configuration, without rebuilding the program, so the same build can run against test services or production.

The email-status fetch builds its request from a literal QA address plus `licenseId={MSUserID}`. The SMS opt-in check builds its request from a literal beta address plus `phoneNumber={phoneNumberCountryCode}`. Mixing environments this way is probably accidental, and nothing lets an install or a test redirect either call. The SMS send URL and the msclient.xml path are being moved into `Properties.Settings.Default` as well. So I'll add `EmailStatusUrl` and `OptInSMSStatusUrl` application settings and keep each query string appended in code. That way the setting holds only the base URL, and the parameter names stay in one place.

The settings need entries in App.config and in the generated Settings class. A value that already ends in a query string or a trailing "?" would produce a malformed URL, so the configured values have to be bare endpoints. The test setup copies App.config's applicationSettings into Settings, so a test can point both URLs at a local stub. It should assert that the requested path and query carry the licence ID and the phone number.